Nothing checks how the armory's weapon panel fills its mod-count slots when the weapon type has fewer rarities than the panel has slots. A mismatch like that could throw or put counts in the wrong slot without anyone noticing. I want a client test that opens the weapon menu on the loadout's primary weapon in that situation and pins which count text the first slot shows.

The weapon menu fills its `_inventoryItems` text slots from the player cache's `GetPlayerWeaponTotals` for the selected weapon's type when `OnMenuTransitionIn` runs. The shipped data has fewer rarities than the panel could hold. If the fill loop walks over the slots instead of the totals, or lines them up wrongly, it breaks only in this uneven case. I'd rather not reshape the shipped data to create that case. Instead I inject four freshly made `TextMeshProUGUI` slots through `EngineState.SetField`. I then point the `ArmoryContext` at the first loadout's primary weapon and call the transition directly, the same pattern the other menu tests use.

The test has to assert its own premise: there are exactly two totals once they are ordered by `RarityID`. If the data ever gains rarities, the test should fail loudly rather than quietly stop covering the short-list case. The key check is that the first slot reads the second total as "Count/MaxNumberOfMods". That is the mapping the menu probably uses. I still need to confirm it against the menu's indexing before trusting the expectation. No production code needs to change for this.